Some parameters show a different handling attribute depending on which block instance they belong to. Most methods that compute `_cil_handling_attr` treat the lock condition the same way. A few discrete-input and analog-input block methods group that condition differently, so the data set state can decide the result on its own. The same parameter should behave the same in every block of a given type, both when nothing is locked and once the software lock is set. Operators rely on these attributes to know what is editable.

The handling-attribute methods combine several inputs: the data set state, the write lock, the software lock (`Diagnostic_Transducer_Block_0_PARAM11_SW_LOCK`) and whether a download is active. The final value is "1" or "3". In most blocks the condition is grouped so that the locks govern the outcome. In a handful of methods the grouping differs, so the data set state alone can switch the result. Examples are XD_STATE in several discrete input blocks, DISC_PRI in one, and HI_ALM_OUT_D2_VALUE and LO_LO_PRI in analog input blocks. That makes a parameter in one block disagree with the same parameter in a sibling block. It probably comes from how `&&` and `||` bind when the parentheses are placed differently.

I plan to regroup the condition in each odd method so it matches its siblings exactly. I am not pulling the logic into a shared helper. The methods are generated one per parameter per block, and the mismatched ones are scattered across several files. A targeted correction keeps the change small and easy to compare against the correct siblings. It does mean every affected method has to be found. I still need to look through the other block files for the same pattern beyond the ones I already know.

The test should take one representative method from each affected file and pair it with the same parameter in another block of the same type. The small suffix comments track which file each pair came from. It calls `Lock` with everything at zero, so the data set state gives no unlock, and asserts both members of each pair read "1". It then sets the software lock to 100 and asserts both read "3". Comparing pairs, not just single values, pins down the agreement between blocks that the fix is about.